When a transaction is open on the data access class's ODBC connection, the query methods that fill DataSets fail. This includes the general query path and the cached IED status and IED communication status adapters. The ODBC provider rejects commands that run on a connection with a pending local transaction unless the command is part of that transaction. These reads need to work both inside and outside a transaction, and they must see the transaction's uncommitted changes.

Today each select command is built as new OdbcCommand(query, connection) with no transaction. A comment in the general query method even states that it is never enlisted, even while one is open. When odbcTransaction is active, the ODBC provider requires every command executed on that connection to carry it, so Fill throws. Even if it didn't throw, the read would not be tied to the open unit of work. The fix is to pass odbcTransaction as the third constructor argument wherever a fresh command is created. When no transaction is open the field is probably null, and a null transaction is accepted, so plain reads behave as before.

The cached adapters, dataAdapterforIEDStatus and dataAdapterforIEDCommStatus, are the subtle part. On later calls they reuse a SelectCommand that was built once, so its Transaction reflects whatever was current at first creation. That transaction could be committed or disposed by now, or it could be null while a new one is open. The connection object may also have been replaced. So before each reuse I reset SelectCommand.Connection and SelectCommand.Transaction from the current fields. I keep the caching instead of rebuilding the adapter each time, because the rest of the class probably depends on those fields existing. The query text on reuse stays whatever it was at creation, the same as now.

A test should cover three cases. A fill with a transaction open succeeds and sees uncommitted rows. A fill with no transaction still works. A cached adapter that was first used inside a transaction keeps working after commit and in a later, new transaction.